The Q3F parser no longer builds against the project's shared enumerations. It still uses older member names for device models, notification types, parameter and measurement IDs, and logging data types. The sibling parsers, such as the NDX loader and the session-file reader, are being moved to the current names, and this file has to follow so the module manager compiles as a whole. Behaviour must stay the same. Files from the 34/36-class heat-stress devices must still be read as 32-bit logs with the same log-rate scaling, and the firmware, timing and progress information must still reach the caller.

Today this parser uses enum names that other code in the module manager is dropping. Device models are named `DeviceModelTypes.TALTATIA_34` and `TALTATIA_36`. Progress and failure events use `LogNotificationType.Info` and `Error`. The firmware parameter is `ParameterIDs.FirmwareRevision` and the log rate is `ParameterIDs.LoggingRate`. The reverberation measurement is `MeasurementIDs.ReverberationTime`. The log width is chosen between `LoggingDataType.e_Int16Data` and `e_Int32Data`. Nearby parsers are moving to `ExtractMessage`/`ExtractError` for notifications and `INT16` for the log type. So this file is probably the odd one out and needs the same renames before the build can go through.

The fix is a rename only, and I want no semantic drift. The mapping I'm using is `TALTATIA_34` to `AlleNia_34` and `TALTATIA_36` to `AlleNia_36`. The `_1_SD` and `_1_SD_RTD` variants keep their `TALTATIA_` names, so I must not touch them. `FirmwareRevision` becomes `SessionDeviceFirmwareRev` and `LoggingRate` becomes `LogRate`. `ReverberationTime` becomes `Rtime`. `e_Int16Data` and `e_Int32Data` become `INT16` and `INT32`. Progress and "Finished" notices become `ExtractMessage`, and the parse-failure and unsupported-device notices become `ExtractError`. I'm not adding compatibility aliases to the enumerations. Two spellings for the same member would let new code drift again, and the other parsers already target the new names.

Several places refer to the same device set and must stay in step. These are the `Int32LogTypes` list, the log-rate switch that multiplies by 1000, and the switch that sends measurement info to `HeatStressHelper.FindMeasurementInfo`. If any one of them keeps an old name or misses the renamed member, a 34/36 file could be read as 16-bit data, or its log rate could be off by a factor. I'll update all three together and confirm that each still lists the same five heat-stress models.

Two spots are subtle. The measurement lookup starts `measID` at the reverberation-time member as a default before scanning the measurement table. That default has to become `Rtime` so the fallback stays the same. The summary update writes `rTimeSeconds` into `SummaryValue` only for rows whose ID matches that member, so the comparison must use the renamed constant or the summary silently stays empty. The firmware handling searches `paramTable` for existing firmware rows and adds a new row with that ID. Both the search and the inserted `ParameterID` must use `SessionDeviceFirmwareRev`, or the search would miss existing rows and duplicates would appear.

For notifications, I keep the percent values and message text exactly as they are: "Loading log data. Phase I", "Phase II", "Finished loading file" and the localized "Failed parsing" prefix. Only the type changes. Whatever listens to the callback probably filters on the new extract types, so I still need to check that no consumer is still matching on the old `Info`/`Error` values for Q3F loads.

A test should load a Q3F file from an `AlleNia_34` or `AlleNia_36` device and check five things. The log data should land in 32-bit storage, and the log rate should be the parameter value times 1000. A firmware parameter row should exist under `SessionDeviceFirmwareRev`, with only one such row. The `Rtime` summary should hold the computed seconds. The callback should receive `ExtractMessage` progress events ending in "Finished loading file". A second case should feed a device type with no module and expect one `ExtractError` and a null result. A 16-bit device such as `QP_6602` should still go through the `INT16` storage path.